The fixed-asset schedule for an exercice lays out each account's assets badly. Assets disposed of only after the exercice end are grouped with those disposed of during it, and within the disposal group the assets no longer run by acquisition date. The CESSIONS block should hold only assets disposed of by the exercice end, and each block should list assets by acquisition date, so the report's sections and before/during-exercice split come out right.

Today both queries that build cmdexo sort by immo_imputation, then immo_date_cession descending, then immo_date_acquis ascending. That second key does not do what the comment wants. It treats any asset with a disposal date as disposed, even one disposed of after the exercice end (@date), so such an asset lands in the CESSIONS block. It also sorts disposed assets by disposal date, so immo_date_acquis only breaks ties between equal disposal dates. The one-way deb switch relies on acquisition dates rising within the account, and that breaks. Where NULL disposal dates fall under a descending sort also depends on the database engine.

I will replace the disposal-date key with a two-value key: 0 when immo_date_cession <= @date, else 1, sorted ascending. A NULL disposal date fails the comparison and gets 1, so held assets come second. Disposed and held assets then each run by acquisition date, and the one sort works on any engine. The _annee > 0 branch now uses @date too, where it did not before. I still need to check that @date is bound on baseDonnees.Cmd in that path as well. A test should cover one account with an asset disposed in the exercice, one disposed after it, and held assets with mixed acquisition dates. It should show the CESSIONS block opened once, holding only the in-exercice disposal, with acquisition dates ascending in each block, for both the dated query and the _annee query.